The 35-hour weekly rest verifier misbehaves in several ways. It throws when run with no subject, it keeps day-zone data from earlier runs, and it fails or gives wrong start times for shifts that begin before midnight of the previous day. It also skips the last day of each seven-day window when working out which week a date belongs to. The verifier should give correct, repeatable results for all of these cases.

`IsValid` casts `na` to `ISessionable` and reads `Session` before it gets to the existing `if (na == null) return true;`. With a null subject that read throws, so the null check has to come first. The same method returns early when `_strefyDni` is null but otherwise uses the collection as it stands. Because it is a field, it probably still holds zones from the previous call, so I clear it at the start of each validation.

`GetFromDateTime` builds the DateTime from `((TimeSpan)fromTime.From).Days`, `.Hours` and `.Minutes`. When `From` is negative, those parts are negative or truncated toward zero. The `DateTime` constructor then rejects negative hours or minutes, and seconds are dropped in every case. Instead I take the midnight of `d`, undo the `PrevDay` shift for negative times by adding one day back, and then add the whole `TimeSpan`. A negative `From` then lands on the evening before the original day, and values of 24 hours or more roll forward. I keep the existing `PrevDay` step rather than restructure the branch.

`GetWeekFromDate` currently rejects a window whose `To` equals the date. A date on the seventh day of a window therefore matches no window, because the next window starts the day after, and so it returns `FromTo.Empty`. I drop that condition and reword the summary to match. Tests should cover a null `na`, two validations in a row on the same instance, negative and over-24h `From` values, and a date on the last day of a window.